The schema loading code and a few code-generation helpers carry leftover temporaries that add nothing. There are Guid locals that only pass a constant along, a loop variable copied into a second name before use, and booleans assigned just to be returned. They make the logic harder to read and trigger analyser noise. Inline these without changing any behaviour or call results.

In the OLE DB loader, the table loading stores OleDbSchemaGuid.Tables in a local Guid before passing it to GetSchemaTable. LoadRelationships does the same with OleDbSchemaGuid.Foreign_Keys. The relationship loop copies each myTableInfo into a tableInfo local before calling LoadRelationships. None of these locals is changed or reused. The copy inside the foreach looks like the old habit of avoiding capture of the loop variable in a closure, but there is no lambda here, so it does nothing. I'll pass the Guid constants straight to GetSchemaTable. I'll rename the loop variable to tableInfo so the call reads the same. The restriction arrays and their order stay exactly as they are, along with the comments explaining them. Those comments matter more than the temporaries, because FOREIGN_KEYS lists the PK side first.

The same cleanup applies nearby. The connection type lookup can read GetType().FullName directly, the primary-key check can return CheckPropertyInPrimaryKey's result directly, and the class-generator loops can use classGenerator without a temp. Nothing is captured in any of these cases, so the semantics are identical. A test should confirm that loading tables and foreign keys against a known schema returns the same tables and relationships as before. The primary-key check and file generation and compilation should also behave the same.